Confirming a return in ConfrimSkxfTxnt passes the wrong number downstream. The confirm data is loaded by the return order number, but the confirmation itself receives the pick number. Both steps should use the return order number so that returns confirm against the right order.

ConfrimSkxfTxnt takes a shop and a pick number (pikn). It looks up the return order number with GetConfrimTxnt and loads the data with GetConfirmData using that number. Then it calls ConfirmData with pikn. The comment above states this split as if it were intended. The dataset handed to ConfirmData belongs to rtxnt, though, so passing pikn alongside it means the confirmation is probably keyed to the pick rather than the return order it describes. That can point at the wrong record or fail to match the data at all.

The fix is to pass rtxnt to ConfirmData and rewrite the comment so it says both calls use the return order number. I could instead change GetConfirmData to take the pick number, but the lookup exists precisely to turn the pick into a return order, so rtxnt is the consistent key. I still need to check what ConfirmData does with its second argument and whether GetConfrimTxnt can return an empty value. A test should assert that ConfirmData receives the same return order number that GetConfirmData used.